The star-total loop and the method that deducts boobie points use misleading local names. The levels are called strings, and the amount removed is called "add". These names make the player-profile code harder to read and invite mistakes. The names should say what the values are, with behaviour unchanged.

In the player class, the code that gathers star data fetches every BoobRescueLevel under BoobWorld.m_instance and sums GetStars() into m_TotalStarCount. The array is called stringArray and the loop variable idString, which is probably left over from earlier code that worked on string IDs. RemoveBoobiePoints takes a parameter named add and subtracts it from m_BoobiePoints. At the call site that reads like the opposite of what the method does. I'm renaming them to levelArray, level and points. The array and loop variable are local names, so nothing outside the method bodies depends on them.

Callers pass the parameter by position, so the rename doesn't touch them, unless something uses a named argument, which is worth a quick search. The same cleanup applies to a misspelled field (Boot to Boost) and to a counter that tallied cleared pixels under the name hiddenCount. No behaviour changes, so the existing tests should cover it. At most, one test could pin that the star total equals the sum over levels and that removing points lowers the balance.